The test for a cancelled lookup also checks that an AudioStoryAdapter keeps the MediaPlayerServiceBinder it is given. That check has nothing to do with cancelling a lookup. The test should cover only the cancelled-lookup behaviour, and its name should say so.

The test currently opens an album and clicks the play image "imgvPlay". It then cancels the dialog and asserts three things: no lookups reached "fallback.example", the dialog is gone, and MediaPlayerState is not 3. After that it builds a MediaPlayerServiceBinder with null and asserts that a new AudioStoryAdapter exposes that same binder. The binder assertion never touches the dialog or the lookup. It is a separate constructor check attached to an unrelated scenario, and the test name carries that "AdapterKeepsItsBinder" suffix. If the adapter check fails, the failure gets reported as a lookup problem.

I'll drop the adapter construction and binder assertion and rename the test to CancelledLookupPlaysNothing. The three lookup assertions stay as they are. If keeping the binder still matters, it probably belongs in its own small test near the other adapter tests. I should check whether one exists before deciding this coverage can go entirely.